The main form's partial class keeps a private static `WorkspaceFileName` property that only forwards to `WorkspaceInfo.WorkspaceFileName`. This extra layer hides where the workspace path comes from. Callers should read the path from its real source, and unused `using` directives in the instruction classes should be cleaned up.

The form is a partial class. One part declares `WorkspaceFileName`, a private static getter that returns `WorkspaceInfo.WorkspaceFileName`. Two callers use it. `InitWorkspace` uses it when loading the workspace. The closing handler in this file uses it when calling `SaveWorkspace`. The wrapper adds nothing, so I am deleting it and having both call sites reference `WorkspaceInfo.WorkspaceFileName` directly. Load and save keep using the same path they use today.

This file had reached `WorkspaceInfo` only through the sibling part's property. Once that property is gone, it needs `using RamMachine.Metadata.Workspace;`, which is probably the namespace `WorkspaceInfo` lives in. I should also search the rest of the project for other uses of the old property, so nothing is left pointing at a member that no longer exists.

While I'm tidying, I'm removing the `System`, `Memory` and `Structures.Math` usings from the two instruction files, since they appear to be unused. The real check is that everything still compiles. Behaviour should not change: the workspace is still loaded at startup and saved on close to the same file.